In PageButtonController, DestroyPageItem and UpdatePageButton each store the page buttons found under pageRoot in a local called componentsInChildren. That name describes how the array is fetched, not what it holds, so the methods are harder to read. Rename the local to say what it holds, with no change in behavior.

Both methods call pageRoot.GetComponentsInChildren<PageButtonCompnent>(includeInactive: true) and keep the result in a local named componentsInChildren. DestroyPageItem loops over it and calls DestroyImmediate on each button's gameObject. UpdatePageButton sets each button's state to Select when its GetPage() equals selectPage and to None otherwise. The local's name just repeats the Unity API call, so a reader has to look at the generic argument to learn that the array holds page buttons.

I am renaming the local to pageButtons in both places and leaving everything else alone: the call, the includeInactive flag, the loop shapes and the state logic. I considered pulling the shared lookup into a helper, but that is a bigger structural change than a naming cleanup needs. The odd spelling of PageButtonCompnent is a type name that other code probably uses, so I am not touching it here. Because the local is method-scoped, nothing outside these two methods has to change. Existing behavior is the only thing to check, with inactive buttons still included in both destroy and update.